A RocksDB lookup for a video clip can name the wrong track. When an audio track and a video track happen to share the same numeric reference, the query result comes back as the audio song rather than the video clip that actually matched. Video matches need to report the video track they were counted against.

In RocksDbModelService, query candidates are added under sub.TrackReference, a reference that carries only a uint. When results are resolved, each reference is tried against MEDIA_AUDIO first and then MEDIA_VIDEO, and the loop breaks on the first hit. Audio and video track references are numbered separately, so a video track can have the same number as an audio track. Resolution then finds the audio key first and names the audio track. The media type is already known at the point where the match is scored, so I want to carry it along in the reference. A small private MediaTrackReference record holding the media byte and the id fits this. It implements IModelReference, with Get returning the id. Resolution then looks up only that media key, and references without media info keep the old audio-then-video fallback.

A record also gives value equality. Candidates for the same track and media should therefore probably still group together, but I still need to check how the candidate collection keys its entries. The test should insert an audio song and then a video clip, so the two are likely to get the same reference. It then queries with the video hashes and asserts that the top result has Id "clip" and MediaType Video.